In PlayerController, the two calls that broadcast the player's equipment through the buffered "PlayerSetEquipment" RPC are very hard to read. Each atlas from GameInformation is wrapped in an explicit UnityEngine.Object cast just to read its name, so each line is long and noisy, and it is hard to confirm that the two branches really differ only in the character index. I want these calls tidied so they are easy to read and review. Behaviour must stay exactly the same: the same atlas names, character index and view ID must reach other players, including those who join later.

Right now both branches call RPC on the parent's PhotonView with PhotonTargets.OthersBuffered. They pass the names of ShortAtlas, ShirtAtlas, GlovestAtlas, BootsAtlas, SwordAtlas, HairAtlas and FaceAtlas, then a character index (0 in the first branch, 1 in the else branch), then the view ID. Each name is read through a cast to UnityEngine.Object. Since that cast compiles, the atlas fields are probably typed as UnityEngine.Object subclasses, so name already resolves to the inherited property and the cast adds nothing but clutter. I plan to drop the casts and read .name directly, leaving the argument order, the targets and the indexes alone.

One thing could make this more than cosmetic. If any atlas type declares its own member called name that hides UnityEngine.Object.name, then removing the cast would switch which member is read, and a different string would go over the wire. Before I change anything, I need to check the declared types of those GameInformation fields for such a member. Null or destroyed atlases should behave the same either way, because the same property getter runs with or without the cast. I am also leaving the comment about the OthersBuffered room buffer and name lookup on the receiving side in place, since it still holds.

I could go further. The existing comment points out that the branches differ only in the index, so I could compute the index once and make a single call. That would change the control flow, though, and I want this edit to stay a pure readability pass that is trivial to review. The receiving PlayerSetEquipment handler needs no change, because the payload stays the same. A check should confirm that a remote client, including one joining later, still gets the identical seven atlas name strings, the correct index of 0 or 1 for each branch, and the matching viewID.